On the main menu, the administrator-only button for removing orders from pickup sits on top of the bottom row of buttons and the status line. Administrators should see it in its own row, without it hiding the logout button or the status text.

Right now buttonDeleteOBJFromPickUp is anchored Bottom|Left at (3, 278) with a height of 32. That seems to be where the bottom row and labelStatus already sit, so for an admin it covers them. Anchoring to the bottom also means it moves with the form's bottom edge. I'll anchor it Top|Left at (3, 242) so it fills a fixed row above them. The constructor, only when UserObject.Instance.Admin is set, raises AutoScrollMinSize to the client height plus the button's height plus 4. The bottom-anchored controls then move down below the button and the form scrolls. This has to happen before the first layout, or those controls stay where they are.

Non-admins keep the current layout, since the button stays hidden for them. The menu test should check, for the admin "boss", that the button is visible and that its bounds intersect neither labelStatus nor buttonLogout. For a plain user it should still check that the button is hidden.